When a designer checkout is cancelled, whatever the method changed before the cancellation still gets committed in the finally block, and the caller receives null. A cancelled checkout, or any other checkout failure, should roll the designer transaction back so no partial edit lands in the undo history.

Right now the CheckoutException handler does nothing except compare the caught exception to the shared CheckoutException.Canceled instance. It rethrows anything else and swallows the cancel. Because _transaction is left alive, the finally block still sees it as non-null and calls Commit(). So a user who cancels source-control checkout gets the half-finished change committed anyway. A different checkout failure is rethrown, but it commits on the way out too. The cause is simply that nothing rolls the transaction back on this path.

My fix is to cancel and null _transaction inside the CheckoutException handler before deciding whether to rethrow. Nulling it makes the existing guard in finally skip Commit(). That way I keep finally as the single commit point instead of adding a separate flag. The comments there need updating to match. The generic System.Exception handler below is a separate path, and I still need to check how it treats the transaction. A test should show that a Canceled checkout returns null with nothing committed, and that a non-Canceled CheckoutException is rethrown after Cancel() and not Commit().